When an appointment is exported to an .ics file, WriteICS builds the recurrence rule twice. Once it decides whether the event uses local time, and again when it writes the rule into the VEVENT. The two results should never be able to disagree. The DTSTART/DTEND format has to match the recurrence rule that actually ends up in the file. The export should also skip the repeated work of building the rule a second time.

Right now WriteICS calls Wiederholungsregel() twice. The first call sits in the else-if that checks whether it returns anything. If it does, DTSTART is written in local time (IcsOrtszeit) so a series keeps its clock time across daylight saving changes. The second call appends the rule text just before END:VEVENT. If Wiederholungsregel() reads state that could differ between the two calls, the file could end up with local-time DTSTART but no RRULE, or an RRULE with DTSTART in the other format. Even in the normal case it does the same work twice for no reason.

I compute the rule once at the top of WriteICS, next to the filename, and keep it in a local string regel. The branch then tests regel.Length > 0, and the later Append writes regel. I prefer this to caching the rule in a field: a field would add state to the object and could go stale if the appointment changes after an export, while a local lives only for this one write. The all-day branch is checked first and does not look at the rule, so computing regel up front changes nothing there beyond doing the call a bit earlier. The output should be byte-identical for both recurring and single appointments. A test should export one series and one single event and check that local-time DTSTART shows up exactly when the rule text appears in the file.